The shared data adapter base can read columns from other tables through joins that a subclass declares. That makes every generated query alias-qualified, rewrites condition and ordering columns through a lookup, and makes Update quietly skip joined columns. This is more machinery than the layer should carry, and it duplicates what a database view already does. I want the base reduced to a single table or view per adapter: plain SELECT, COUNT and ORDER BY against that one source, with Update writing every column except auto-numbered ones when they are not wanted. Any adapter that needs columns from another table should read them from a view.

Today a subclass can call Join with a table, an "on" column and a list of columns, and each call adds a JoinedTable with a generated alias "j1", "j2" and so on. FromClause then builds " FROM <table> t" followed by one LEFT JOIN per entry. ColumnExpression decides for every column name whether it comes from "t." or from the latest join that supplies it, searching backwards so a join can hang off an earlier one. WhereClause, OrderClause and FillRows all go through ColumnExpression, FillRows adds an "AS" so the data set sees the plain name, and StoredColumns uses IsJoined to keep joined columns out of Update.

The class summary already says the data set table is "the database table or view of the same name". A view can do everything Join does, and it keeps the join logic in the database where it can be read and tuned, rather than split between a subclass constructor and string building here. Keeping both paths means every query carries aliases and a per-column lookup for a feature that a view covers. So I am removing Join, JoinedTable, m_Joins, IsJoined, ColumnExpression and FromClause outright rather than leaving Join as an option nobody should reach for.

With that gone, the SQL becomes simple. FillRows selects the quoted column names and reads from the quoted table name, then applies the where clause, the order clause, and LIMIT and OFFSET as parameters when maxRows is at least zero and startRow is above zero, as before. The "AS" alias is no longer needed because each column is read under its own name. CountRows becomes "SELECT COUNT(*) FROM" the quoted table plus the where clause. WhereClause quotes the condition's column name directly; the operator parsing and the parameter for the value stay as they are. OrderClause quotes the key columns, or the first column when there is no key.

StoredColumns changes meaning: it used to mean the table's own columns, and now it is every column except auto-increment ones when withAutoNumber is false. I'll reword its summary to match. This is the edge to watch. If an adapter moves to a view that exposes columns from another table, Update will now try to write those columns too, and against a view that either fails or needs the view to be updatable. So each adapter that called Join still needs a look. It probably needs its own view, plus a decision on whether it is read-only or updates the base table under a different adapter.

Other files have to follow. Every subclass constructor that calls Join will no longer compile, which is actually useful because the compiler lists them. The database needs views named after those data set tables, with columns named exactly as the data set expects, since the select list now uses the data set column names verbatim. Conditions that callers pass on formerly joined columns keep working only if the view exposes those columns.

A test should check the generated text for a plain adapter: SELECT of quoted columns from the quoted table with no "t." or "j" aliases, the WHERE built from quoted names with parameters, and ORDER BY on the key or else the first column. It should also check the COUNT query, and that StoredColumns leaves out an auto-increment column unless withAutoNumber is set and includes every other column.